Parameter names in the CylaLor data-access class don't match their types or meaning. Several string parameters carry an "i" prefix as if they were integers: the home ID and the topic type. SelectTambon misspells "aumphur", so it doesn't match the aumphurid column or the iAumphurid used elsewhere. Parameters called dtDateInput are sometimes a plain month-year string, not a DateTime. InsertTransaction uses a different date name from its sibling methods. I'd like the names made consistent and accurate so readers aren't misled. Behaviour must stay exactly the same.

Today the methods in this data-access class bind their arguments to OleDb parameters. Several of those arguments have names that lie about what they hold. SelectHeader, SelectHeaderReport and DeleteTransaction take a string called iHome, and SelectTopic and SelectTopicEdit take a string called iTopicType. The rest of the file uses an "i" prefix for ints and "str" for strings, as in iTambonid, strMooban and strHome in SelectTopicEdit, so these two names break the pattern. SelectTambon's argument is iAumpherid. It feeds a parameter and a column both spelled aumphurid, and InsertTransaction already uses iAumphurid.

The date names are the subtler problem. SelectHeader, SelectTopicEdit and DeleteTransaction take a real DateTime called dtDateInput and format it as yyyyMMdd. SelectTopicEditAll, SelectTopicSumMooban, SelectTopicEditTambon and SelectTopicEditAVGTambon also call their argument dtDateInput, but it is a string and goes straight into @valuedate without formatting. A caller reading the signature could think it should pass a full date, when these report queries probably expect a month-year fragment; the exact shape depends on the SQL bodies, which I haven't reread here. Renaming those to strMonthYear tells callers they hold a string and hints at its contents. InsertTransaction goes the other way: it takes a DateTime named dDate, and I want it to be dtDateInput like its siblings.

I'm choosing a pure rename, not a signature change. For example, I could make the month-year methods take a DateTime and format it inside, as the others do. That would change the contract and the string sent to the database, and callers would have to change too. It would also require knowing the exact format each report query expects. This task is about naming only, so types, parameter order and SQL text all stay as they are.

In C#, renaming a formal parameter leaves every positional call site untouched. Any caller that uses named arguments (say, iHome: or dtDateInput: against the month-year methods) would stop compiling, so I still need to search the project for those. Inside each method, every use of the old name has to move with it. That matters most in DeleteTransaction, where iHome is reassigned with a "00000" prefix and then sliced with Substring(Length - 5, 5). All four references must become strHome, or the padding logic would refer to a name that no longer exists. The compiler will catch any I miss, because the old identifiers no longer exist.

This isn't the place to fix other oddities I notice. For instance, @tambonid is bound as VarChar in some methods and Integer in others. I won't widen the scope into behaviour.

For testing, the point to pin down is that nothing observable changes. The project builds cleanly. Each renamed method still sends the same values to the same OleDb parameters in the same order; OleDb binds by position, so order matters more than the names. DeleteTransaction still pads mooban to three characters and homeid to five. A check through the existing screens or queries that call these methods should give identical results before and after.